The form fragments carry small readability problems that make them harder to maintain. Some names hide their meaning: in the text box fragment, `strQuery` actually holds the postback URI. Others are generated placeholders, like `p0`, `temp` and `_dict`. There are also needless temporaries and redundant casts. I want these fragments cleaned up so the names say what the values are and the code reads directly. Behaviour must stay exactly as it is now.

In the text box fragment, `newInstance` builds the fragment into a local variable and returns that variable on a later line. The autocomplete path reads `node.Tags["Style.Cell.PostbackUri"]` into a variable named `strQuery` and passes it to `NodeFactory.FetchNodesWithPartUri`. That name suggests a search string, but the value is a URI. The result handler also stores the task from `app.NodeStore.Add(results, false, false, false, true)` in `taskAdd` and then awaits it on the next line. Nothing here is broken. The names and extra steps just cost the reader effort in a file that already carries subtle threading and ordering comments.

The fix is to rename `strQuery` to `strPostbackUri`, return the object initialiser directly, and await `NodeStore.Add` inline. I keep the await rather than dropping it, because the comment says the store must finish adding the nodes before the list fragment reloads. The `RunOnUiThread` block must still run only after the add completes. Awaiting inline keeps that ordering exactly, since the task is awaited at the same point as before.

The same tidy-up runs through the sibling fragments. There `p0` becomes `savedInstanceState`, the font, time-parsing, option and request-dictionary variables get meaningful names, and `hasSpinnerHasLoaded` becomes `spinnerHasLoaded`. Redundant `Activity` casts and an explicit `Action<string>` wrapper go away. I still need to confirm that `this.Activity` and `activity` are already typed well enough to expose `Application` and `RunOnUiThread` without the casts. Since behaviour should not change, existing tests should pass unchanged. Autocomplete should still hit the same postback URI, and the progress bar should hide only after the store update.